In the account statement report, the debit and credit amount columns come out blank in the detail grid. Also, when category 05 is turned on, its code and name columns are missing from the query. Both should be filled from the report data so the statement shows the actual amounts and categories.

When the detail grid fills, it builds a list Cols of the column keys that ShowData copies straight from the reader. Right now it leaves out acDebit, acCredit and acBalance. Only acBalance is ever computed afterwards, by CalcBalance. Nothing appears to write debit and credit, which is probably why those cells stay empty. The fix is to exclude only acBalance and let ShowData copy acDebit and acCredit like any other column. The comment above the loop should say the same. I still need to check that CalcBalance reads debit and credit from the row cells and doesn't expect to write them itself. If it does write them, the values would be set twice.

The property that builds the category select list appends the cat05Cod and cat05Nam fragments to xx. But it then returns an empty string, so every category column drops out of the statement. It should return xx. A test should check that the debit and credit cells match the source rows, and that the balance is still correct with and without the previous-balance row (d = 1 and d = 0). It should also check that cat05 columns appear when WithCategory05 is set and are empty placeholders when it is not.